The touch tree-moving self-test in the Torlavex.Play namespace does not build. The test method calls a set of small helpers that do not exist anywhere: moving the camera, taking named screenshots, finding a tree's drawn shape and screen point, reading where the authority says the tree stands, starting a move, dragging the tree, and confirming the move. It also treats hex framing as something to wait on, and indexes the touch plant shapes as if they were a list. The test should compile again and run its existing checks unchanged, so the touch move flow is covered once more.

The test body is written against helpers it never defines. It calls TreeOffset, TreeScreen, StartMove, DragTree, EndFieldMove, EndRowMove, and probably CameraAt and Capture. It also writes to backTarget, backDistance, shot and dragMisses, which are presumably locals of the enclosing iterator. Because those locals and the test's controller, camera, bootstrap and hud live in that method, I want the helpers as local functions at the end of the same method. They can capture that state directly instead of threading it through parameters. Separate private methods would need all of it passed in, and the drag step needs to write shared state such as dragMisses.

Two call-site mismatches need fixing too. The test yields FrameHex(cell) as if it were a coroutine, but it is used here as a plain call, probably one that frames the camera at once. So I call it and then yield Frames(5) so the camera settles before TreeScreen is read. The second place is inside a deeper block, and its follow-up Frames(5) line ends up at the wrong indentation. That is cosmetic and does not change behaviour. The oldTrees query takes Count and [0] on TouchPlantShapes(c), which evidently gives a sequence rather than a list. I materialise it with ToList inside the Select, so each shape set is built once and can be indexed.

For the shape lookups, Shape returns the named tuple of plantId, x, z, height and half from TouchPlantShapes via FirstOrDefault on plantId. TreeDrawnOffset and TreeScreen build on it, with TreeScreen going through OnPlant at the tree's height. TreeOffset reads the confirmed world instead: it takes the hex's residents through SiteRules.Residents and WorldCells.Hex, matches on "id" and reads position x and z. So the log line can compare where the tree is drawn with where the authority keeps it. If the id is missing, Shape falls back to the default tuple and TreeOffset to Vector2.zero. A missing tree then shows as a wrong position in a Check message rather than an exception that stops the whole coroutine. The position fields are read as nullable floats with a 0 fallback for the same reason.

DragTree saves the camera target and distance into backTarget and backDistance. It then drags from the tree's screen point toward a point half an apothem from the hex's middle along the given angle, and measures how far the drawn offset moved. Under 0.05 m counts as a miss. The miss is also appended to dragMisses, so the later Confirm check can say why the tree did not end up moved. EndFieldMove remembers the confirmed position and PlantMovesSentForTest, taps move-confirm, and waits up to 10 seconds for the move to end and the position to change. It checks that exactly one plant.move went out, then puts the camera back. EndRowMove adds a check that the Plant display stays shown. StartMove taps move-tree, refreshes the hud, and checks that MoveHeld is set and that the Cancel and Confirm elements exist.

The helpers lean on members I assume are defined elsewhere in the class: Apothem, OnPlant, Drag, WindowShot, WaitFor, TapInterface, ConfirmedPosition and Frames. Those still need a look to confirm they exist with these signatures. The same goes for the controller's CellAt, MoveHeld, MovingPlantId, PlantMovesSentForTest and ConfirmedWorld, and for the camera's Frame, Target, Distance, Pitch and Yaw.

Nothing outside the test changes. The check is that the test compiles and every Check keeps its current wording and meaning. A drag should move the drawn tree at least 0.05 m. Confirm should send exactly one move and change the confirmed position. The Plant display should survive a move started from its row. The hold on an older tree should still offer Select similar and give the reason it cannot move.